In the recipient list window, clicking a column heading does not sort reliably. After the data has been loaded more than once, one click can leave the order unchanged. Each click should sort by that column, and a second click should reverse the order, however often the list is reloaded.

At this point in the recipient form's loading code, the column names are reset into aylColumnNames and then the shared sort handler, ControlUtility.DefaultControlUtility.listView_ColumnClick, is subscribed to lvRecipient.ColumnClick. This path probably runs again whenever the data is reloaded, for example when "show all fields" is pressed. Each run adds the same handler again. With two subscriptions, one click invokes the toggle twice, so the sort flips and flips back. Unsubscribing the same delegate just before subscribing is the simplest way to keep exactly one subscription. Removing a handler that isn't attached does nothing, so the first load is unaffected. The alternative, moving the subscription into the constructor or a one-time flag, would mean finding where this method is called from and changing more code, so I keep the wiring here and update the comment to say why.

A test should open Step 4 against a table of three recipients, press btnShowAllFields to force a reload, then raise OnColumnClick on column 1 twice. It should expect an ascending order first and the reverse order second.